The SQL utility's API has method names that don't match what the methods do. The accessor for the connection is called CloneSqlConnection, yet it returns the same connection object and doesn't clone it. The log-truncating method is called RestoreLog. Callers such as the file-picker buttons in the attach and backup screens are misled. The names should describe the actual behaviour.

In the utility class, CloneSqlConnection just returns the sqlConnection field, and its doc comment says "Gets the Sql Connection object in use". A reader of the form code could expect each OpenFileForm to get its own copy, and might reason wrongly about disposing or reusing it. I considered making the method actually clone the connection so the name fits. But every caller I'm touching here only wants to browse server files through the existing connection, so renaming to GetSqlConnection is the honest fix and carries no behavioural risk. In the same pass I rename RestoreLog to TruncateLog, since its doc comment already says it truncates the log.

In this form, the three file-picker handlers (btnAttachOpenData_Click, btnAttachOpenLog_Click, btnBackupOpenFile_Click) switch to the new accessor. Every other caller of both old names across the project still needs a look, or the build breaks. Since the connection is shared, I should also check whether OpenFileForm disposes or closes what it receives. The using block only disposes the dialog, and that probably holds for its connection too. A test should confirm the accessor returns the same instance as the field, and that each picker still opens.